In the font change window, the label text a user types is written straight into the report control's text inside single quotes. If the text contains an apostrophe (for example "Customer's Name") or a tilde, the quoted value is broken. The label then does not update, or ends up wrong. Typed text, including apostrophes and tildes, should come through literally on the control, both when the user applies the changes and when the text is previewed live. Apostrophes are common in real labels, so this needs to work.

Right now there are two places that build a Modify string of the form is_controlname + ".text='" + io_style.@text + "'". One is in the window's apply path, after uf_get_style_c__object_style fills io_style. The other is in the nested c__uo_1 handler under the "TEXT" branch of as_type. Both concatenate the raw text. A single quote inside it ends the quoted value early, and a tilde is taken as the start of an escape sequence. The datawindow expression syntax uses tilde as its escape character, so the fix is to prefix each tilde and each single quote with a tilde before concatenating.

I'll put one small static helper on c__uo_1 that does the replacement, and call it from both sites. The outer window calls it as c__uo_1.of_escape_quotes. Inside the nested class it can be called directly. The order matters: tildes must be doubled first and quotes escaped second. Otherwise the tilde added for a quote would itself get doubled. The font face, tag and other Modify calls probably have the same weakness. Font names rarely contain quotes, though, so I'm keeping this change to text and leaving those calls alone.

A test should confirm that "Customer's Name" shows on the control exactly as typed, and that text containing "~" or "~'" comes through unchanged. It should also confirm that plain text still passes through untouched. I still need to check how a null or empty io_style.@text behaves going through ToString().